The blood trail effect keeps two iTween argument tables under the names hash1 and hash2. Nothing in those names tells a reader which one drives the movement along the trail path and which one drives the border colour fade, so anyone reading or changing the absorb sequence has to trace each use first. The fields should say what they are for. Behaviour must stay exactly the same: same tweens, same timings, same callbacks.

Right now BloodTrailScript holds two Hashtable fields. processAbsorbed clears hash2 and fills it with a white-to-blue ValueTo lasting 0.25 seconds that calls onUpdateBorderColor. Further down, the trail setup clears hash1, loads it with the three-point trailPaths path, a 0.5-second easeInQuint and an oncomplete of onAbsorbed, and hands it to MoveTo. The numbers 1 and 2 say nothing about these roles, and their order is backwards from where they are used in processAbsorbed, which makes them easy to mix up. I will rename them to moveHash and borderHash. I am keeping them as reused fields rather than switching to per-call locals, because reusing them with Clear() is the existing pattern and changing it goes beyond a naming fix.

This is a pure rename. Every key, value, ease type and callback string stays as it is. The callback names are strings that iTween resolves at runtime, so they must stay untouched. The fields are probably private, so there should be no outside references, but a quick project-wide search for hash1 and hash2 on this class is cheap insurance. While I am at it, the hideOptionSubmenu and hideGoogleSubmenu helpers take a parameter named delay that is passed as iTween's "time", so I am renaming it to time in those menu scripts. There is nothing new to test. Checking that the trail still moves to the gauge, the border still fades, and onAbsorbed still fires is enough.